This form's code has built up small bits of clutter that make it harder to read and that trigger compiler warnings. Some local variables are declared and never used, for example a cast of the owner form that nothing reads afterwards. Some values are built in two or three steps where one would do. There is a stray double semicolon. The Escape key is checked against the bare number 27 instead of a readable name. I want this cleaned up with no change in behaviour: the saved data, the close handling and the Escape handling must all work exactly as they do now.

In the data-saving path, the date prefix for the recent counts is built by declaring count, capturing DateTime.Now into dt, and then formatting it. I can collapse that into one initialised declaration, since dt has no other use. In both that method and getdata2, FrmMain fm is cast from admin["owner"] and never read. Those casts are never read, so removing them changes nothing unless something relies on the cast throwing. The one thing the cast does besides that is throw if the entry is not a FrmMain, and getdata2 probably never relies on that. When the form closes without the "end" key and isclose is false, it assigns the owner to form2 only to call Close, which I can inline as a direct cast-and-call.

The Path.Combine line in the selected-items loop ends with an extra empty statement, which I can drop. In cmbfilter1_KeyPress, comparing KeyChar with 27 works but hides what it means. Casting Keys.Escape to char gives the same value and says it is Escape. I'd rather use that existing enum than add a private constant. The sibling text box handler that checks Enter and Escape gets the same treatment so the two stay consistent. A nearby menu setup has a dead ToolStripMenuItem and an unused split of the text directory that can go at the same time. That split calls gettxtDir, which still needs a look for side effects before I drop the call.

No behaviour should change, so a test should check that the saved array still starts with a yyyy/MM/dd date followed by the space-separated counts, and that slot 28 and the memo slot still fill as before. It should also check that Escape in the filter combo is still swallowed without a beep, and that closing the form still closes the owner when it should.